The ScenarioForm tests carry their own private reflection helpers for reading a form's private controls and clicking its buttons. Now a setup wizard window (InfoForm) is getting tests of its own. Those tests need the same two operations: reading a private field, which sometimes belongs to a non-form owner such as the serial controller, and clicking a named button. Copying the helpers into each test class would let the copies drift apart. The goal is for every form test to share one way of reaching private controls and pressing buttons, with the scenario tests behaving exactly as before.

Today ScenarioFormTests defines two private static helpers at the top of the class. Get<T> looks up a non-public instance field by name through reflection and casts its value. Click fetches a Button with Get and calls PerformClick. The rest of the class goes through them: Rows and Select read the ListView fields, the tests set SelectedIndex on comboBoxScenNo, and the close test reaches closeCToolStripMenuItem. Every use is plain reflection on the form object passed in.

What drives this is the new InfoForm suite. It needs exactly these operations, labelStep, comboBoxPort, buttonNext and the channels array, and it also needs to read a private field of something that is not a form: the target field on SerialController.Instance. So the field reader should take any object as its owner, not just a form. The natural shared home is the Ui helper class in the Tests namespace. It already holds Shown, Wait and Run, which both suites use. I'll add Field<T>(object owner, string name) and Click(Form form, string button) there, with the same BindingFlags.NonPublic | BindingFlags.Instance lookup the old Get used.

I considered a shared base class for the form tests, or leaving each suite with its own copy. A base class is awkward here. The test classes are plain xunit classes that already call static Ui members, and a static helper fits that style without forcing an inheritance relationship. Keeping copies is what I want to avoid. So ScenarioFormTests loses its Get and Click, and every call becomes Ui.Field or Ui.Click. That is mechanical: Rows, Select, the motion-count test, the add/up/down/delete/clear sequence, the empty-selection warnings, the write/read/play test, and the lambda that clicks the close menu item. Behaviour should be identical because the lookup is unchanged.

Field stays a single GetField call on owner.GetType(). It does not walk base types, so a field declared on a base class would come back null and throw a NullReferenceException, just as the old Get did. For the designer-generated controls and for SerialController's target that is probably fine, but it is worth remembering if a future owner inherits its fields. Click takes Form rather than ScenarioForm so that InfoForm can use it. The close test uses Field on a ToolStripMenuItem rather than Click, since Click assumes a Button.

Other parts of the helper file change at the same time. I need a using for System.Reflection now that Field lives there. The Robot stub process gets RedirectStandardOutput and RedirectStandardError set, probably to keep the stub's output out of the test log; whether those streams ever need draining so a chatty stub can't block is something I still need to check. Ui.Run's handling of open forms is reworked to a single handled set, and it reads Form's shown_raised field through reflection, which is the same kind of private-field access. InfoForm and its tests arrive as new files.

For verification, the existing ScenarioForm tests are the regression check. They should pass unchanged in meaning: the same row strings, the same MotList contents, the same four "Cautela" captions, and the same robot state after a write. The new InfoForm tests exercise the shared helpers from a second form and through a non-form owner. That confirms Field works on arbitrary objects and that Click accepts any Form.